When a cast's point or love is already beyond what their current scenario level asks for, the gauges on the cast album screen overrun their frames instead of simply showing as full. Both bars should stop at completely filled, however far the values go past the threshold.

The album screen probably sizes the point and love gauges by setting anchors from the cast's value divided by the threshold in `ScenarioLevelsRow()`. Nothing appears to cap that ratio, so a value twice the threshold pushes the point bar's `anchorMax.x` past 1. The love bar seems to fill from the other side, so its `anchorMin.x` drops below 0. I want to clamp the ratio to the range 0 to 1 where it is computed, rather than capping the saved `Point` or `Love`. Those values are real progress and may count toward later levels. Clamping in the view fixes only what is drawn and leaves the data untouched.

The existing story replay test is the natural place to check this. Before opening the album I set level 4 and give the cast twice each threshold. After tapping `_btnAlbum`, the test should assert that `_imgPointGauge` has `anchorMax.x` of exactly 1 and that `_imgLoveGauge` has `anchorMin.x` of exactly 0. The rest of the replay flow should still pass. Values below the threshold and a threshold of zero still need a look to be sure the clamp does not change them.